The SSIS Pivot translator reports its issues through names that the shared ETL issue catalog does not define. Dynamic pivots, pass-through of unmatched pivot keys and the general pivot-to-dbt limitation need to resolve to proper assessment issues. A Character Map operation issue is also needed.

The EtlIssues class is where dbt-generation translators get their IssueName aliases. It maps Informatica concepts such as ReusableTransformationUsedMultipleTimes and ConceptNotSupported, but it has nothing for pivot. SsisPivotTranslator calls RegisterEwi and AddIssueToElement with EtlIssueName.PivotDynamicNotGenerated, PivotPassThroughUnmatchedKeys and PivotToDbtNotSupported. I am moving those references onto EtlIssues, so the class needs those three constants. PivotDynamicNotGenerated and PivotToDbtNotSupported both map to the existing IssueName.PivotUnpivotNotSupportedCases rather than to new enum values. PivotPassThroughUnmatchedKeys maps to SSISPivotPassThroughUnmatched. I also add CharacterMapOperationNotSupported, mapped to SSISCharacterMapOperationNotSupported, for the Character Map work.

The two SSIS-specific IssueName members probably need adding or confirming in the enum. The translator also gets fixes to its Sql builder calls, and its GROUP BY now uses PivotColumnRole.Passthrough instead of Outer. Tests should check three things. A dynamic pivot produces no model but registers the EWI against the model name with the "Microsoft.Pivot" component id. Every generated pivot model carries the not-supported issue. The unmatched-keys issue appears only when PassThroughUnmatchedPivotKeys is set.